The Windchill REST import routine is hard to follow because its local names say nothing about what they hold. The parsed query result, the raw JSON text, the loop flag that keeps widening the query, the list of collected modify dates, and the helper that fetches the REST result all have names unrelated to their purpose. Anyone tracing why a run saved a given "_wcRest.json" has to reverse-engineer each one. The names should describe their roles. The import behaviour, the requests sent, and the file written must stay exactly as they are today.

The import method builds a REST query and parses the response into a JObject named jmSpecial, holding the raw text in urlInternalOld. When a day limit is configured, it loops while a bool called imExGood is true. Each pass calls a private method Serializer(queryInt) and collects the "thePersistInfo.modifyStamp" dates into a List<DateTime> named answerArray. If the newest date still lies within the requested days, queryInt is non-zero, and the response filled the requested count, the loop adds the configured interval to queryInt, clears the list and continues. Otherwise it drops dates older than the cutoff, re-queries with the remaining count, and ends the loop. Without a day limit it queries once with 0. Finally, if the result has items, it writes urlInternalOld to "_wcRest.json" in the polling directory.

None of those names match what the values are. urlInternalOld is not a URL; it is the JSON string returned by the query. jmSpecial is simply the parsed query result. imExGood does not track whether anything is "good": it stays true while the query is still being widened. answerArray is a list, not an array, and it holds modify dates. Serializer does not mainly serialize. Its doc comment says it gets the query result from a REST query and returns it as a string. The method is a maintenance hazard because reading it means mentally translating every identifier.

I will rename them to queryResult, resultJson, widening, modifyDates and GetQueryResult. I considered restructuring the loop or pulling the date filtering into its own method, since the repeated CfgParser lookups suggest it. Doing that would mix a behavioural risk into what should be a zero-risk readability change, so I will keep it to renames. The existing comments already explain the logic well once the names line up with them.

Edge cases are mostly about not breaking anything. Serializer is private, so renaming it only affects callers inside this class. It is called in three places: the loop, the final narrowed query, and the no-day-limit branch. I still need a search across the project for other references or reflection-based uses, though a private method makes that unlikely. The parameter urlInt, the logger messages, the config keys, and the output file name stay untouched, so logs and on-disk output are unchanged. I also need to confirm that none of the new names collide with an existing field or local in the class. In particular, modifyDate already exists as the local for the newest date, and modifyDates must not be confused with it.

No other files need to change. The catch blocks and the else branches near the end of the loop and after the file check keep their current bodies. In the file-check branch, the only part touched is the variable reference inside the write call.

Since behaviour must not move, a test should pin down observable output. With a stubbed REST response it should check that the sequence of counts sent (initial interval, widened interval, then the filtered count) is the same as before. It should also check that "_wcRest.json" ends up with the final response text, and that nothing is written when the final items list is empty. A compile plus this regression check is enough to show the renames are purely cosmetic.